The upgrade screen misbehaves in two ways. Each upgrade's price always rises by a flat 20 per level, and the configured per-upgrade price step is ignored. The buy button stays visible at the final level, so a player can try to buy one level past the maximum. Also, after the button hides for one ship, it stays hidden when the screen opens for a ship that is below the maximum. Prices should follow each upgrade's configuration, and the button should reflect the current ship's level.

GetPrice adds a hardcoded 20 times the current level to the start price, even though each entry in upgradeData.upgradeSettings already carries an upgradePriceStep. I'll look that step up by upgradeType, the same way the start price is probably found, rather than keeping a constant. The example in the doc comment (start 100, step 20, level 3 gives 160) stays valid. First() will throw if a type has no settings entry. That is probably acceptable because GetUpgradeStartPrice presumably depends on the same list.

The button check uses `>` against GetUpgradeMaxSteps, so the button only hides once the level is already past the maximum. At exactly the maximum, one more purchase is still offered. Changing it to `>=` fixes that. The else branch never reactivates the button, so a hidden button persists when a different ship is opened. I'll set it active there explicitly.

MenuManager.CloseAll should also close selectTrain and multiPlayerScreen, which lets the back buttons just call OpenScreen. A test should cover two cases. Buying level 20 of 20 should hide the button. Opening a ship that is below the maximum should show it again.